The single-game tests share one process, and state from one test leaks into the next. Ships unlocked by one test, tickets earned, the games-played count, the list of new ships and the selected ship all carry over, because the game reads them from the save once per launch and keeps them. The practice/party test also never ends its round, so whether it passes can depend on test order. Every test should start from a genuine new-install state and end its round cleanly. The round test should also check that the spawned plane carries the selected ship and weapon.

Today each test calls EndRound and then Game.Boot. EndRound despawns the coins when the "Coin" pool exists, disconnects the network, clears MSOnlinePlane.allPlanes and calls GameManager.SetGameOver. It handles the per-process server and the pools, and nothing else. A fresh Game.Boot reloads the scene, but it does not reset what the game cached from the save: GameManager's total games played, each TokenItem's owned count, FlyerManager's unequipped new ships and the flyer groups. The save file also stays at the same persistent data path, so anything a test unlocks or earns is written there and read back by later tests.

That leak is already visible. PartyNeedsFiveShipsAndTheModePickerOpensTheSingleFrontPage unlocks flyers 1, 2, 4 and 5 and then leaves without ending its round. The combo test has to restore FlyerManager.currentFlyerItem to item 3 by hand in its finally block. Any test that runs after these sees a player who owns five ships, and so it sees party mode and the weapon shop button.

I want EndRound to put the game back to a new install, not only tidy up the round. Those caches are private, so I'll reset them through reflection to their unloaded sentinels: -1 for the played count and for each token's _numOwned, and null for _unequippedNewShips. I'll also point Application.SetPersistentDataPath at a fresh temporary directory keyed by a GUID, so the save is empty. Then I'll reload both saves with GameSaveManager.Load(true) and Load(false), rebuild the flyer groups and set currentFlyerItem to item 3. I'd rather not add a reset method to the game for tests, because reflection keeps the game code as it is. The cost is that renaming any of these fields breaks the helper, but it breaks loudly, since GetField returns null and SetValue then throws.

The very first EndRound runs before anything is booted, so the reset probably can't work there: DatabaseManager may not have its items yet. A static flag lets that first call only do the teardown and mark itself as done. I'll also run the "release" command first so anything held from the last round is let go before the reset. The steps EndRound and Game.Boot repeat in every test, so I'll put them, with UpdateAllFlyerItemGroups, in one helper that takes the scene name and defaults to "NewMain". StartRound, the party test and the QuickOnlineGame test will all use it.

The combo test's finally block then needs only EndRound. I'll move its generator tweaks into the setUp callback, so they apply before Play is tapped, not after the round has already started. That way the first worlds' events are probably shaped as the test expects. The party test gets its own try and finally so its round always ends.

The tests should pin down two things. Before any unlocks, the party test must not see 4WeaponShopButton, which is only true on a clean install. In the round test, the plane's SpaceShip child must be named after FlyerManager.currentFlyerItem with "(Clone)" added, and plane.weaponID must equal WeaponManager.currentWeaponItem.id. Together these show that the selection the player made is what actually spawns.